Test classes that need to walk nested toolstrip menu items each get that walk in their own way. The ContactForms tests expose one copy, a Chor test builds its own recursive lambda, and others reach into unrelated test classes through static imports. One shared, discoverable helper is wanted so that menu-driven tests stay simple and do not depend on each other.

Right now ContactFormsTests holds an internal static Items that flattens a ToolStripItemCollection, recursing into the DropDownItems of every ToolStripDropDownItem. A Chor test builds the same walk inline as a self-referencing Func. Many test files also carry `using static` imports of ExportTests, OrderTests or ContactFormsTests, probably only to reach helpers like this. That couples unrelated test classes. ProgramWindow in Jalbeno.Tests.Start already serves as the common helper home next to Find and Field, and every one of these files imports it statically.

So I'll move Items into ProgramWindow as a public static method, delete the copy in ContactFormsTests, and swap the Chor lambda for calls to it. Then the stray static imports can go. Each removed import still needs checking so that no other member of those classes is in use. A name collision with another Items through the remaining imports is also worth checking. Behaviour should stay the same: the menu click on mainmenu.dispo.showartisitccastview and the context-menu lookups should find the same items as before.